The XML doc comment that explains how SetMember works is attached to the GetMember method instead. GetMember ends up with two stacked summary blocks, and SetMember has no documentation. IntelliSense and generated docs therefore show misleading text for both methods. Each method should carry its own, correct summary.

Right now, above GetMember on the ASCharacter wrapper there are two summary blocks in a row. The first says that the owner converts the CLR value to a native value and the member is then set with that pointer. That describes SetMember, which calls getNativeValueFromCLRValue. The second summary describes GetMember correctly. SetMember itself has no doc comment. A duplicated summary element is probably flagged by the compiler's XML doc checks, and tooling would either merge the two texts or pick the wrong one. So the GetMember documentation talks about setting, and SetMember shows nothing.

The fix is to move the SetMember paragraph, unchanged, so it sits directly above SetMember's MethodImpl attribute. GetMember keeps only its own summary. Deleting the comment would lose useful information, and rewording it isn't needed. No behavior changes. The only check worth making is that the doc build produces no duplicate-summary warning and that each method now shows its own text.